A repair's result keeps nothing of what the engine reports it changed. That makes a later rollback impossible, for example putting startup items back as they were. Results should keep that undo information after they are read from the engine. Callers also need a simple way to tell whether a result came from a scan. A composite tool's sub-results should be built as each tool's own result kind, not a generic one.

When the result is deserialized, it copies Action, ElapsedTime and TimeStamp from RawData, but any undo information the engine returns is lost. I'll add an UndoData property typed as object and fill it in that same block. I keep it as object because the engine owns its shape and a rollback only needs to send it back. I also need to check that the interop RawData type exposes UndoData. For a result with no undo data, the property stays null, and deserializing again simply overwrites it. IsScanned will be computed from Action == ActionEnum.Scan instead of stored, so it cannot drift from Action.

For sub-results, the loop currently calls toolModel.CreateToolResult(tool). I'll switch it to GetResultModel, the virtual that models such as StartupOptimizerToolModel override to return their own result type. That way composite results hold typed sub-results. I need to check whether CreateToolResult has any other callers. Tests should pin down three things: UndoData survives deserialization, IsScanned is true only for Scan, and a sub-result comes back as the model's specific result type.